The main product window looks complete but does nothing when used. Clicking the refresh image or the save button, pressing Enter in the text box, double-clicking a grid row and choosing "open product" from the row menu have no effect. The window also carries a second set of control fields that nothing uses. Each of these actions should run its handler, and each control should be declared only once, so the form behaves the way its layout suggests.

Right now this part of MainForm declares a block of Friend WithEvents fields with underscore names: _resultsGrid, _refreshButton, _addButton, _priceTextBox, _openProductMenuItem and the rest. The handler methods in the other partial file, such as ShowSaveDialog, HandleEnterKey, HandleMouseRefresh, UpdateProductPrice and UpdateProductPriceOnClick, carry no Handles clause, so nothing routes events to them. They work with controls under other names, for example DataGridView1. The underscore fields are probably never assigned by InitializeComponent, so they stay Nothing. Nothing subscribes through them, which is why the actions are dead. I want each handler to state its own wiring with Handles, against the names the designer actually creates: CrystalButton2, TextBoxControl, PngButton, OpenProductMenuItem and DataGridView1. I could have kept the underscore fields and hooked them up with AddHandler in the constructor instead. That would leave two names for each control, and one of them would still be Nothing. So I am deleting the whole underscore block, since it only causes confusion.

Handles needs a WithEvents field of exactly that name, so I still need to confirm that every referenced control is declared WithEvents where the designer defines it. I also need to check that no remaining code reads any of the underscore names. UpdateProductPrice and UpdateProductPriceOnClick share a body, and each has to be bound to its own event: the menu click for the first, the grid double-click for the second. A test should show the form and then raise each event: a KeyPress with ChrW(13) should come back handled, and a double-click on the grid should reach the fetch path.